The loader misbehaves in several ways when writing an image to the panel. If the device rejects the last program page or the last settings byte, that item is never retried, yet the write still reports success. Hitting the limit of 10 settings-byte failures raises an error and then WriteComplete as well. Stopping a write while the loader waits on the device reports a writing error instead of a suspend. The port the user picks is also not applied when the port is opened. Callers need each outcome reported truthfully.

Both write loops retry a rejected item by decrementing cnt when ErrorReceived is set at the top of the next pass. The loop conditions are only cnt < numOfpages and cnt < EpromFile.Count. So when the final page or byte gets a '?', cnt is already at the bound, the condition fails, and the retry pass never runs. I want each condition to also hold while ErrorReceived is set, so that one more pass runs and steps back onto the last item. This is simpler than adding a separate retry after the loop. The existing consecutive-failure counters still bound it: 100 for pages and 10 for settings bytes. In the settings loop, hitting the limit raises WritingError and breaks, but it never sets stop_writing, so the code that follows still raises WriteComplete. I will set stop_writing there, as the page limit already does, and fix the comment that describes the old behaviour.

The catch block raises WritingError on any exception. Stopping probably closes the port underneath a blocked read, so a user stop shows up as a failure. If stop_writing is set, the catch should raise WriteSuspend instead. The open routine closes and reopens sp without assigning portName, so it keeps whatever port was set before. I will assign it before Open.

Tests should drive the loader over a socat pty pair with a scripted device. They should reject the last page and the last byte once and confirm the device ends up holding everything. They should reject one byte repeatedly and check that WriteComplete is absent. They should also check that a mid-write stop yields WriteSuspend.